When the server asks for a bot check during a game, the desktop client should show the check window reliably and send the player's answer back. Right now the request arrives off the UI thread, so opening the window fails or misbehaves, and the player cannot pass the check.

Right now `BotCheckRequired(int gameId)` is an `async void` handler. It builds a `BotCheckWindow` with `Owner = this`, calls `ShowDialog()`, then awaits `Facade.Instance.VerifyBotCheck` with the token, or with an empty string if there is none. It runs on whatever thread raises the hub event, and that is probably not the WPF UI thread. A `Window` created there and given an owner from the UI thread throws, and the catch only logs it through `Dnevnik.Greska`. The server then never gets an answer.

I'll make the method a plain `void` and move the whole body into `App.Current.Dispatcher.Invoke` with an async lambda, keeping the try/catch inside it so that failures are still logged. `ShowDialog` still blocks until the window closes, and the empty-token fallback stays. A test should raise the event from a background thread and check two things: the window opens owned by the main window, and `VerifyBotCheck` receives the token, or `""` when the window is closed without one.